The articulated jaw meshing places the jaws wrongly. The axes model works in millimetres, but the PCMs and their trafos are in micrometres, so the model's motions are off by a factor of a thousand when they are combined with scan trafos. The axes model should work in micrometres like the PCMs, so its trafos can be combined directly with PCM trafos and the exported jaws end up where they belong.

At present AxesFuncs takes each axis point that has a scanner trafo in DeviceInfo.AxesTrafos straight from that trafo's translation. The axis calibration measures those in millimetres. Rotation also applies the elevator height as a plain millimetre translation. The result is a trafo with millimetre translations. PCM trafos, and the output transformations handed to the processing chains for the jaws, are in micrometres, so the two do not mix. I could scale at every place that uses these trafos. Instead I put the conversion in the model itself: the axis points from the trafos get multiplied by 1000, and so does the elevator height. The fine matrix stays in millimetres, as the calibration measures it, and the class summary should say so. Directions are unitless and stay as they are. The fallback path through GlobalMembers' axis points still needs a look, to check which unit those are in.

Other places have to follow. The axis calibration registers scans in millimetres, so it must scale the model's start trafo by 0.001 before RegisterScans. The PCM import should apply the measurement trafo and the output transformation in micrometres first and scale to millimetres only at the end. Mesh transforming needs to wrap its trafo in the same scaling. A test should pin down that a PCM with a micrometre trafo and output transformation comes out in millimetres at the expected place.